RemoteControlInterop can release its shared native handles (mutex, mapping, event, mapped view) more than once. Calling Destroy and then disposing the instance, or letting the finalizer run after Dispose, closes them again. Each handle should be released exactly once, however teardown happens.

Today Destroy is static. It waits on evt, logs "Closing mutex", and closes mutex, mapping, evt and the view every time it runs, whatever happened before. Dispose(bool) guards the disposing path with m_isDisposed. The finalizer path (disposing false) calls _Dispose unconditionally and never sets the flag. So Dispose followed by the finalizer releases twice, and Destroy followed by Dispose does too. The handles are static and shared, so closing them twice can hit handle values that have already been reused elsewhere. m_isDisposed is probably static as well, since static Destroy reads it; that needs a look.

I'll make m_isDisposed the single record of release. Destroy returns early when the flag is set and sets it after closing. The finalizer branch checks and sets it like the disposing branch. I keep the three entry points and don't merge them into one. _Dispose probably closes the same handles, and I should check that it doesn't skip the flag when it's called directly. The test should count "Closing mutex" log lines. Destroy inside a using block should give one. A fresh instance disposed, then finalized through reflection, then destroyed should add exactly one more.